Choosing Window > Included fonts, or any other Window menu entry, does not reliably bring the whole section into view in the settings panel. This is worse after a section has been collapsed and expanded. The section's heading or body can stay partly off-screen. Each menu entry should scroll so its entire section is visible.

Today each Window menu handler expands its sizer and then calls SplitContainer1.Panel1.ScrollControlIntoView on the sizer itself. That covers the IncludedFontsToolStripMenuItem handler here and the General, Texture, Shadow, Border and Renderer handlers. The sizer is only the collapsible strip inside a panel, and the section content lives in that panel, the sizer's Parent. Scrolling the strip into view can therefore leave the rest of the section, such as PnlExportSettings, cut off. So I'll pass ExportSizer.Parent, and do the same in the sibling handlers, so the whole section lands in view. I'm not scrolling to a named panel like PnlExportSettings, because Parent keeps every handler uniform.

There is a second problem. After the sizer's animation, the scrolling panel can keep a scroll range that stops short of its end, so even a correct target can't be reached. When Timer1 stops, the sizer should force a layout on Parent.Parent. A test should pin down two things: after Texture expands, the DisplayRectangle bottom reaches PnlExportSettings.Bottom, and after the menu click, that panel's Top is at least 0 and its Bottom is within ClientSize.Height.